The endometrium comment on the gynaecology uterus page of the abdominal exam is saved from the wrong text box. Whatever the doctor types in the endometrium comment is not what gets stored and printed. The stored value must come from the endometrium's own comment field.

When this module collects data from the uterus page, it fills KOMENTARZ_ENDO_KEY from page.Komentarz. The same block reads PlynCheck, PlynPanel, Plyn, EchostrukturaGroup and InnaEchostruktura, which puts it on GPage2. That page has its own KomentarzEndo text box for the endometrium and fluid section. Komentarz there is probably the general comment inherited from Lormebex.Ginekologia.Page2. So the endometrium key ends up with the wrong text, and the real endometrium comment is never saved. The fix is to read page.KomentarzEndo. I am not renaming anything, because Page12 and the base page use Komentarz for their own meanings.

I still need to check that the matching SetData path writes this key back into KomentarzEndo and not Komentarz. Otherwise reopening a saved exam would scatter the text again. The using Ginekologia4 directive looks stale next to Lormebex.Ginekologia, so I am dropping it, and then the file needs a compile check. A test should type different text into Komentarz and KomentarzEndo. It should then check that the endometrium key holds only the KomentarzEndo text after GetData, and the same after a SetData round trip.